The token store's public methods and locals use inconsistent, misleading names. The Guid parameter is called keyDescriptor in some places, Identifier (capitalised) in another, and id elsewhere. Locals are named val, voiceSetting and voiceTemp, which say nothing about what they hold. People reading or calling HasRefreshToken, TryGetToken, SaveToken and DeleteToken have to work out each time what these things are. The names should be consistent and descriptive across these methods. Behaviour, including the differing null-database handling, must not change at all.

Today TokenStore wraps a LiteDB collection named "voice" of AuthToken records keyed by a Guid. The four access methods name that Guid three different ways. HasRefreshToken and TryGetToken call it keyDescriptor, DeleteToken calls it Identifier in Pascal case, which goes against the usual parameter convention, and SaveToken calls it id. The locals are just as loose. The collection handle is val, the looked-up record in SaveToken is voiceSetting, and the freshly built record is voiceTemp. None of these names tells a reader that the first is a collection, the second is the record already in the database, and the third is a new token about to be inserted.

My plan is a pure rename. The lookup Guid becomes key in HasRefreshToken, TryGetToken and DeleteToken. Collection handles become collection, the existing record in SaveToken becomes stored, and the new record becomes token. SaveToken keeps id as its parameter name because the new record's Id property is set from it and it reads naturally there. I'm not introducing a helper for the repeated GetCollection<AuthToken>("voice") call or a constant for the collection name. That would be tidier, but it is a structural change and belongs in its own step, so this rename stays easy to check.

I need to keep the odd behaviours exactly as they are, because the comments document them. HasRefreshToken and DeleteToken use db without a null check and throw if the database was never opened. TryGetToken reports no token when db is null. SaveToken silently returns when db is null. When a record already exists, SaveToken overwrites AccessToken, RefreshToken and ExpiresIn from tokens even if those values are null or zero. The rename must not touch any of this, and the existing comments still describe it correctly.

Because parameter names are part of the C# surface, any caller that uses named arguments, such as keyDescriptor: or Identifier:, would stop compiling. I'll search the solution for those argument names and update any hits. Positional calls are unaffected. The class is partial, so the other part should probably be checked too, in case a member or local collides with the new names. Code there that calls these methods by named argument would also need updating.

There is no new behaviour to pin down, so tests should confirm that nothing moved. SaveToken on an empty collection should insert a record that TryGetToken and HasRefreshToken then find. A second SaveToken with the same Guid should update that record rather than add another. DeleteToken should return true for an existing key and false for a missing one. Finally, I'd keep a check that HasRefreshToken throws while TryGetToken returns false when no database is open.